When the terrain form tool is used to edit an existing floor, there is no test confirming that a hill measured from the top plane rises from the floor's actual top surface. The floor's slab is one unit thick and its top face sits at elevation 0, so a 3‑foot hill at the origin should crest at exactly Z = 3. Anything else would mean the sculpting lands at the wrong height. The wanted outcome is a regression check that pins down this behaviour.

The existing terrain form tests cover how top-plane hills combine under the Sum, Max and fill-only blends, but none covers editing an existing floor. In that path the engine has to find the floor's top as the reference height, and a slab has a real thickness. Its bottom is at -1 and its top at 0, matching the bounding box I set on the floor. If the engine took the wrong face, the minimum of the box, or the level elevation offset by the thickness, the crest would end up at 2 or somewhere else rather than 3. I want a test that tells these cases apart, which is why the bounding box deliberately hangs below zero instead of sitting on top of it.

I build a Level at elevation 0 and a Floor shaped by SurfaceShapes.Slab over a 20×20 rect with thickness 1, all inside SurfaceShapes.InTransaction. I then run TerrainFormEngine.Execute in EditExisting mode with Max blend, grid spacing 1, and the floor as the target. The test asserts that the run succeeds, joining result.Messages into the failure text so a failure is easier to diagnose. It then collects the slab shape vertices lying within radius 1.9 of the origin. The set must be non-empty so the test can't pass vacuously, and each of those vertices must have Z equal to 3 to nine decimal places. Keeping the radius small probably keeps the check on the flat crest of the Hill helper rather than its falloff, though I should confirm that against the hill's profile.